When a project setup is saved after an import with "Import project settings" cleared, the other project's details, such as its ground reflectance, still overwrite this project's ProjectDetails.xml. Clearing that box should keep the project's own details in its file, so an import never silently replaces settings the user chose not to bring in.

In the save path of ProjectSetupVM, when IsValidProject is true, whatever _projectDetails holds is written to the job folder's ProjectDetails.xml. After an import, that field holds the other project's deserialized details. Nothing checks ImportProjectXml, so the imported values are written even with the box cleared. The fix is to set _projectDetails to ProjectDetails.Instance before the existing null check when ImportProjectXml is false. The analysis-type and other fields that the save sets from the form are then still applied, but to the project's own details. I prefer this to adding a separate branch that skips the write. The rest of the import save, such as the material library directory and file, probably still has to run, and this way it shares one code path. I also update the comment describing import mode.

For the test, I fill a ProjectSetupVM with IsValidProject true and _projectDetails set to a copy of the current file with GroundReflectivity set to 0.7. ImportProjectXml keeps its default, which should be cleared, though I need to check that. Then I execute SaveCommand, reload, and assert the original reflectance survives. Afterwards I restore the file and reload it.